The ribbon's check for whether a solid fill's foreground colour has mid-range luminosity compares the colour type against names that do not fit the core colour type. Theme and RGB solid fills should be recognised correctly so the gradient options behave properly.

IsMidLuminosityForeColor first requires a solid fill. It then only continues when ForeColor.Type equals GrapeCity.Core.ColorType.Theme or Standard. After that it converts the colour through the workbook's ColorManager.ToArgbColor into an HslColor and applies two bounds that leave out very dark and very light colours. The core colour type elsewhere in the ribbon is compared against SchemeColor, for theme colours. Theme and Standard look like names from a different colour vocabulary, so this test probably fails to build or never matches.

I will map the two kinds one to one: Theme becomes SchemeColor and Standard becomes ARGB. I am not converting to the spreadsheet-level ColorType, because ForeColor.Color here is a core colour and ToArgbColor takes it directly. Any other colour kind still falls through unchanged. Related renames in the ribbon and the named-style dialog need to line up as well. Tests should pin down that a mid-luminosity theme colour and an ARGB colour qualify, that very dark or very light colours do not, and that non-solid fills do not.